The resource-monitor config API in lorvinor.common.resources refers to its TestScene type inconsistently. Some places name the global TestScene, and this class uses lorvinor.mvc.scene.TestScene. Every get_testScene and testScene parameter should use one TestScene type so the config classes, interface and monitor agree and compile together.

This abstract config class declares get_testScene as returning lorvinor.mvc.scene.TestScene and casts to that type in its dynamic field lookup. The interface IResourceMonitorConfig, DefaultResourceMonitorConfig (which overrides get_testScene) and the composite's config and createResourceMonitor methods all use global::TestScene today. One override chain therefore names two different types. The monitor's getTestScene, which returns config.get_testScene(), also uses lorvinor.mvc.scene.TestScene. Resources code probably should not depend on an mvc-level type anyway.

I'm settling on lorvinor.common.resources.TestScene everywhere. I'm not picking either existing name. This affects the return type of get_testScene in this class and the triple cast in the hash-1104418714 branch, and the same change goes into the interface, the default config's field, constructor, getter and setter cast, the composite's dynamic-call casts, and the monitor. That type may not exist yet, so I still need to check that it is declared in that namespace. A build-level check that the overrides line up is the main test: the default config, constructed with a TestScene, should return that same instance through get_testScene and through the monitor's getTestScene.